The main window starts with several fields left unset. The image cache is null, so the first map tile lookup fails. The map background, the lab folder and the lab status text are empty. The status filter does not match the label the filter control offers. The AI access checkbox has no caption. The window should open in a usable state: the map should load, lab messages should read sensibly, and every control should have a label.

At present the field block leaves imageCache declared but never assigned, so anything that reads from or adds to it throws a null reference error. mapBackground, labFolder and labStatus also start as null. Any code that compares them, builds a path from them or shows them as text gets null where it probably expects a value. statusFilter defaults to "All", which probably no longer matches the "All statuses" entry the filter offers, so the default selection misses. The ai checkbox is created empty, so the AI connection submenu shows a blank tick box.

The smallest fix is to give these fields their values where they are declared: a new dictionary for the cache, "Street map — online" as the starting background, an empty folder, a plain "no simulation yet" status, "All statuses" for the filter and "AI access" as the checkbox content. The alternative is to assign them in the constructor. But the constructor is already busy loading the workspace and centring the map on the first saved place, and declaration initialisers run before all of that. With them in place, nothing that runs during construction sees a null.

labOperation, mapImageTask and the cancellation sources stay unset on purpose. They are checked with ?. or set when work starts. I still need to check that the background string matches the map's option list exactly. A test should open the window, check that the cache is usable, that the status filter matches an available option, and that the checkbox shows its caption.